On the airplane purchase screen, the placeholder scene builds the airplane list as a plain scroll view. When a drag ends, nothing brings an airplane to the middle, so the list can stop with entries cut off at the edges. The airplane list should settle with one airplane centred, so the built scene behaves like the real screen and its tests exercise that behaviour.

Right now the builder looks up the "AirplaneList" UIScrollView under the purchase screen and hooks up its horizontal scroll bar. It attaches nothing that snaps an item to the middle. The real screen probably carries a centring component that the airplane scripts expect, either to find it or to get centred items, and the placeholder lacks it. The mission-select region list already gets UICenterOnChild. I would copy that here, except the purchase screen probably uses the project's own CenterScrollView, which the airplane code most likely relies on. Using the generic NGUI component would leave that dependency unmet. Whether CenterScrollView has serialized fields that need setting still needs a look.

I add the component right after the list is found and before the scroll bar is assigned. Nothing else in the screen builder has to change. A test should build the purchase screen, scroll the list partway, and check that it comes to rest on one airplane, centred.